The frame limiter in the main loop measures each frame's work from the previous frame's pre-sleep timestamp. That interval therefore includes the previous frame's sleep, which over-counts work and undersleeps. The goal is for frames to actually pace at the target rate, roughly 60 fps.

Right now the loop reads `time` from `m_Stopwatch` before sleeping and computes `intervalTime = time - m_PrevTime`. At the end of the frame it stores `m_PrevTime = time`, which is the pre-sleep value. So the next frame's interval covers everything since the last pre-sleep point, including the sleep itself. With 12 ms of work, the worked example expects 17 - 12 = 5 ms of sleep. But the measured interval also contains the 5 ms slept last frame, so it reads about 17 and the loop sleeps roughly nothing. Pacing then drifts toward running flat out or oscillating.

The fix is to store `timeFps`, the post-sleep timestamp already taken in the frame, as `m_PrevTime`. The interval then measures only the work done since the previous sleep ended. This reuses an existing value and avoids adding another stopwatch read. The comments beside the interval and the assignment also need rewording so they say post-sleep. I probably want to check that `timeFps` is read after the sleep on every path, including frames that skip sleeping. The FPS/ms averages fed to `setMainTimeParam` may also depend on `m_PrevTime` and need a look. A test should fix a known work duration and assert that the sleep equals the target minus that work, not something close to zero.